The protocol collection class binds its public Add and Remove to members of IPACTwareProtocolCollection that the interface contract should not carry. The menu class does the same with IPACTwareMenu. The project should build with Add and Remove still callable on the concrete class but outside the interface.

Today clsProtocolCollection declares Add and Remove with Implements clauses pointing at IPACTwareProtocolCollection. One is qualified with PWID and the other is not. Both methods key items in m_ProtocolCol by the item's IPACTwareDescriptor id. The interface probably no longer declares these members, so the clauses would stop the class from compiling. The same mismatch appears in clsMenu, including its overloaded Remove. I am dropping the Implements clauses and keeping the methods public, so host code holding the concrete class can still add and remove protocols. This is simpler than keeping the interface members and making them throw, and it keeps the behaviour unchanged.

Callers that reach Add or Remove through an IPACTwareProtocolCollection reference will break. They still need a look, and should cast to clsProtocolCollection or hold it directly. Items still have to implement IPACTwareDescriptor, because the implicit conversion fails otherwise. A test should add a protocol, remove it by the same item, and confirm it is gone.